The Pipe control's property panel fills its flow-direction and pipe-style lists from the third-party conduit control's own enums. It should instead get them from types that belong to the Pipe control, so it no longer leans on the third-party type names. Each entry must keep the exact ordinal of the matching third-party LiquidDirection or ConduitStyle value. Directions are saved and loaded as plain integers, so existing projects must open with the same direction and style as before. The pipe's runtime behaviour and animation must not change.

Inside Pipe, every use of LiquidDirection currently resolves straight to the HZH type. The setter casts the stored integer to LiquidDirection, saves it in m_LiquidDirection, and hands it to m_ucConduit only when Address_D_ValueIO is below zero. The BeginInvoke callback takes a LiquidDirection and pushes it, together with the colours and speed, into the conduit. Initialisation sets the conduit to LiquidDirection.静止状态. Because the value moves around as an int, the ordinal is the real contract, and the panel's lists depend on it too.

My plan is to nest a LiquidDirection enum and a PipeStyle enum inside Pipe, declared in the same order as the HZH LiquidDirection and ConduitStyle. I give the nested LiquidDirection the aliases 静止状态, 正向流动 and 反向流动, each equal to None, Forward or Backward. That keeps any existing reference to those member names compiling against the nested type. Once the nested type is in place it shadows the third-party one inside the class, so m_LiquidDirection and the delegate parameter become the Pipe type. Each assignment to m_ucConduit.LiquidDirection then needs an explicit cast to ThirdParty.HZHControls.Controls.LiquidDirection: in the setter, in the BeginInvoke callback and in the initialisation. The ConduitStyle.水平_None_None assignment stays as it is, because the conduit's style is still the third-party type. PipeStyle is only there for the panel's list.

I choose a by-ordinal cast over mapping by name because the stored data is already an ordinal, and a cast keeps load and save identical. The risk is order drift. I still need to confirm that the HZH LiquidDirection really runs none, forward, backward with the default 0, 1, 2 values. I also need to confirm that the 22 PipeStyle entries, Horizontal_* followed by Vertical_*, line up one-to-one with ConduitStyle's 水平 and 垂直 members, including the Tilt variants at the end of each group. The panel code needs a look too, so that it builds its lists from Pipe.LiquidDirection and Pipe.PipeStyle and does not show the alias members twice.

A test should cast every Pipe.LiquidDirection and Pipe.PipeStyle value to its HZH counterpart and check that the meaning matches. It should also check that a saved integer direction gives the same conduit direction as before, including the static case used at initialisation.